The message-type names used with MessageHelper are inconsistent and partly misspelled: some code says `Warnning`, other code says `WARNING` or `INFO`. The project should use one correctly spelled, PascalCase set of names everywhere, so the code reads cleanly and builds against the shared enum. The messages shown to users must not change.

This import window shows a warning in four places. Two are validation checks, for an empty path and for a file that does not exist. The other two are the "添加失败" branch and the exception handler in the background import work. Each passes `Framework.Utils.Enums.MessageType.Warnning`. The shared enum is being normalised so its members are spelled correctly and in PascalCase; other files are moving from `WARNING` and `INFO` to `Warning` and `Info`, and from `IoState.IN` to `In`. Once that happens, the misspelled member here no longer exists and this file stops compiling.

I am switching each call to `MessageType.Warning` and leaving the message text and control flow alone. I am not keeping an obsolete alias for the old name, because a second spelling would bring back the inconsistency this cleanup removes. I still need to search the whole solution for any remaining `Warnning`, `WARNING` or `INFO`, including any place that might parse the names as strings. The test should be that the solution builds and that these prompts still appear with warning styling.